In the level editor, a pass-condition row that is set to the Boss type does not save reliably. Once its boss panel is showing, the row's type and the bosses added to it can come out wrong. In level 2, a second condition set to Boss with a boss added should save as a BOSS condition carrying that boss's entry. The row should not depend on which of its lists happens to come first in the row.

Today the PassCondition prefab builds goBoss before anything else in the row, that is, before the index label and the type popup. The stated reason is that OnClickAddBoss calls GetComponentInChildren<UIPopupList>() on the whole row and relies on the boss panel's "bosses" list being the first active popup it meets. That ties correctness to child order. Once goBoss is active, any code that looks up "the first popup in the row" probably gets the bosses list instead of the type list plPassConditions. I still need to check where else the row is searched like that. This likely explains why a Boss row loses its type or its bosses.

Rather than keep the boss panel first and patch each lookup around it, I'll make OnClickAddBoss ask goBoss directly for its UIPopupList. It already reads its first input, the bossId field, from goBoss the same way. With the list taken from goBoss, the boss panel no longer needs to come first, so I'll build it after the color and skill panels, alongside the other per-type panels. I'll also reword the prefab comment so it stops claiming the boss panel must come first. The existing try/catch, and the local iptTmpCount that hides the field, stay as they are. A test should load level 2, set PassConditions/1 to Boss, enter bossId 1203, click btnAddBoss and save. It should then assert that the saved condition's type is Condition.BOSS and that its poses are exactly one Vector2(1200, 3).